WorkForm is a partial class spread over several files, and several of them declare their own copies of the same small wait helpers, such as PumpUntilAsync and WaitUntilAsync. Members that clash across partial files stop the form from building. I want one definition per helper name, so the project compiles and every call site clearly uses one shared wait routine.

In this file, PumpUntilAsync, PumpUntilCoarseAsync and WaitUntilAsync all do much the same thing. Each loops until done() is true or Environment.TickCount64 passes the deadline, calls Application.DoEvents, then waits, and finally returns done() one last time. The only difference is the delay: PumpUntilAsync waits 50 ms, the other two wait 100 ms. Another partial file declares a PumpUntilAsync with the same signature, and a same-name, same-signature member in two parts of one partial class is a duplicate definition. Other call sites still use these helpers, for example PumpForTaskAsync calls PumpUntilAsync and another method calls WaitUntilAsync, so I want to keep a single copy of each name rather than rename them per file. I will drop these three from this file and keep WaitForConditionAsync and the variant with no DoEvents here.

I still need to check that exactly one PumpUntilAsync and one WaitUntilAsync survive somewhere in the class, and that PumpUntilCoarseAsync has no callers left. I am also clearing the unused PollUntilAsync and WaitForTaskAsync in another file. If the surviving PumpUntilAsync uses 100 ms, callers here poll a bit more coarsely, which only matters near the deadline. A test should check that the class compiles and that a helper returns true when the condition is met exactly at the deadline.